When a Disclard-priority queue in the TCP auto sender is full, older messages are dropped with no notice, so subscribers to DataDisclare never learn that data was lost. Every dropped message should raise that event once, so callers can log or react to the loss.

Today the trimming loop runs `while queue.Members.Count >= _disclareindex` and calls `Dequeue()` with nothing else. The DataDisclare event exists, but this path never fires it. I will call `DataDisclareHandler(new QueueDataDisclareEventArgs())` inside the loop, once per dequeue, rather than once per Add. That way the count matches the messages actually lost, even if one call drops several, for example after `DisclaredIndex` is lowered. The UDP response manager gets the same treatment: it raises `NetMessageRemoved` on each successful `PopMessage` or `PickupMessage`, and not on a miss or a timeout.

The test should use `DisclaredIndex = 2` and add five messages. After each add it checks that the queue holds at most 2 and that the event count is `Max(0, i - 1)`: no event for the first two adds, then one per add. The surviving indexes should still be 3 and 4, and an unknown priority should still throw `QueueNotFoundException`.